The schematic nodes that write selected data are cluttered with redundant casts at call sites. For example, the class-selection node writes `null as object` and `schematic as IDataCall` whenever it passes the schematic as the data source. Other nodes call the same kinds of methods with a bare `schematic`. The redundant casts make this node inconsistent with its siblings and harder to read. Please remove the noise. Behaviour must stay exactly the same, including when the list is cleared or left empty.

Every call to `this.dataChange.Change` in this node casts `schematic` to `IDataCall`, and the clear branch also casts `null` to `object`. Other nodes already call `userDataChange.Change(null, schematic)` and `targetDataChange.Change(storedTargets, schematic)` without any cast. That suggests the schematic converts to the parameter type implicitly. Those calls also use a plain `null` without an obvious ambiguity error, though those nodes probably call a different overload, with two arguments. So the casts here read as leftovers rather than something the compiler needs. I'll drop them and keep the three arguments as they are, including the trailing `true`.

The risk is overload resolution. If `Change` has more than one overload whose first parameter accepts a reference type, a bare `null` could become ambiguous or pick a different method. I still need to check the overloads of this type's `Change` before trusting the edit. The same applies to `schematic` if any overload takes a more specific type than `IDataCall`. If the bare `null` is ambiguous, I'll keep only that single cast.

Everything else stays put: the clear branch still passes null to empty the data, the empty `classList` is still written, and the `useCurrentClass` and `useClass` branches still leave data unchanged when the item-type check fails. A test should cover clear mode emptying the data, an empty match list still being written, and a non-matching current class leaving the data unchanged.